When an order line is marked as read, its free-goods quantity gets overwritten with the product quantity. Lines that had no free goods end up showing some. The read operation should leave free goods at zero, since the request never supplies a free-goods figure.

The read transaction builds its parameters for fun_urun_siparis_urun_oku from the request: _id from SiparisId, _depo_id from DepoID, and _urun_adet from UrunAdet. It also fills _mf_adet from UrunAdet. The comment even says the free-goods value is the same as the product quantity. So any line read with, for example, 4 units also gets 4 free goods. That is wrong, because the request has no field for free goods at all. The value is simply being copied from the wrong source.

I could add a free-goods field to the request. But no caller supplies one, and the honest value for "none given" is zero. So I'll pass 0 and correct the comment. The stored procedure probably writes _mf_adet straight into mal_fazlasi, though I should confirm that it doesn't treat zero specially. The existing test reads line 290501 with quantity 4. It should now also assert that mal_fazlasi is 0, which pins down that free goods no longer follow the quantity.